Renaming a Belnonix file whose bookmark has no Word bookmark or no range currently throws a null reference and the rename fails. Such a file should still be renamed, keeping no Word bookmark, and only its variable should take the new name.

When the path changes, the setter builds a new BelnonixBookmark named from CreateValidBookMarkName(value). It passes a duplicate of the old Range, deletes the old Word Bookmark, swaps in the new bookmark and calls AddBookmark on the active document's BelnonixFiles. The order matters because the old range must be copied before the Word bookmark is deleted. The problem is that both Range.Duplicate and Bookmark.Delete are dereferenced unconditionally. A file that never had a Word bookmark, or whose range is gone, therefore crashes at the first of these that is null.

I'll switch both to null-conditional access. A missing range then passes null into the new BelnonixBookmark, and a missing bookmark is simply not deleted. That is smaller than branching into a separate rename path, and it keeps the existing order. I still need to check that the BelnonixBookmark constructor and AddBookmark accept a null range and skip making a Word bookmark rather than throwing. I'll also update the comment. A test should rename a file with a null Range and Bookmark and expect no exception and a renamed variable. A normal file should still move its Word bookmark.